The routine in the SQL Server data-access layer that builds a firmware version string from hex bytes keeps its minor component in a local variable called `three`. The name says nothing about what the value is, and it sits next to well-named siblings such as `major` and `minorFound`. That makes the parsing branches hard to follow and easy to misread when someone next has to fix them. The variable should be renamed so its name states its role. Behaviour must not change: the same inputs should still produce exactly the same "major.minor" version strings.

The method builds `version` by reading entries from `firmwareList` as hex with `Convert.ToInt32(..., 16)`. An entry whose high bit is clear (`>> 7 == 0`) is taken as the major part and copied through as-is. For the minor part, the value is masked with `& 127` and formatted with `{0:X2}`. The result is joined as major + "." + the minor value. The minor value lives in a local named `three`, which starts as "00" beside `major = "00"`, `majorFound` and `minorFound`. The name `three` is unclear, perhaps a leftover reference to a third byte. Either way it does not describe the value, and the asymmetry with `major` invites mistakes.

The fix is a pure rename to `minor`, which pairs with `major` and matches `minorFound`. I am keeping it to a rename on purpose. The branches look repetitive, and I notice that some assignments set `minorFound` while others do not. Folding the branches into a helper or changing the flag handling would alter behaviour, which is outside this task. Any cleanup like that belongs in its own change, so it can be checked against real firmware data.

Every use of the variable has to change together: the declaration with its "00" default, each masked-and-formatted assignment in the longer-list branches and the single-entry branch, and each place where `version` is assembled. If one is missed, the build fails, which is useful protection. I also need to make sure no other local or field in this scope is already called `minor`, because that would cause a shadowing conflict. The variable is local, so nothing outside the method should be affected, but a quick project search for other references is cheap.

A test should fix the current output for each list-length branch before and after the rename. It should check that an entry with its high bit clear passes through as the major part, and that a high-bit entry is masked and formatted as two uppercase hex digits for the minor part. It should also cover the default "00" when no minor entry is found, so that `data.Version` comes out the same for the same `firmwareList` inputs.